If buying the Chinese New Year super bundle from its offer pop-up fails or is cancelled, the game's automatic effects stay off for the rest of the session. A purchase that doesn't go through should leave them running. Only a paid purchase should pause them while the dragon reward plays.

In BuyButtonClickHandler I set GameManager.AutoPlayEffects to false before calling ShopManager.RequestItemPurchase. The only place it goes back on is the dragon effect's completion callback, and that callback sits inside the purchase's success callback. When the store answers with an error, or the player backs out, that path never runs, so the flag stays false. Every effect that waits on it then stops until restart.

The fix is to move the assignment to the start of the success callback, before the offer button is hidden and the promotion completed. I prefer this to adding a failure path that switches the flag back on. The flag only exists to hold other effects back while this reward's own effects play, so nothing needs to be paused while the purchase is still in flight. That leaves less state to restore. I still need to check that RequestItemPurchase calls this callback only for a paid purchase, which is probably the case. A test should show two things. A failed bundle purchase leaves AutoPlayEffects true. A paid one turns it off, and it is back on once the dragon effect completes.